Several small state bugs show up around missions and menus. Quitting a building takeover leaves the game still thinking a takeover is running. The money label goes stale after a purchase attempt and after a mission reward. Closing the shop outside a building leaves the minimap hidden. Getting out of the requested car in a steal mission and back in shows a second delivery spot next to the first. Each of these should leave a correct, visible game state.

The routine just before FinishMission resets mission state. It clears LockOnTarget, sets CurrentMissionType to 0, hides MissionInfoButton and calls ExitBuilding, but it never resets BuildingTakeOver. When a takeover is quit from the pause menu, that flag stays true, so the takeover is not really called off. I reset it right before ExitBuilding. The test should quit a takeover from the pause menu and then check that BuildingTakeOver, CombatMode and Paused are all false and the enter/exit button is back.

Money changes in a few places without the label being redrawn. One is the purchase handler that can show the "not enough money" popup. Another is the mission payout that adds 50, plays the finish sound and saves. Calling UpdateMoneyLabel at the end of each keeps the display in step with Money. I put it after the branch in the purchase handler so it runs whichever way the purchase goes. Closing the shop unpauses and hides ShopMenu but never brings the minimap back, so I show MiniMap again unless IsInsideBuilding is true.

For the steal mission, each entry into the requested car type picks a random spot from CarDeliverySpotArray and activates it. Nothing turns off the spot that was shown before, so leaving the car and getting back in leaves two spots active. Before picking the new spot I deactivate the old one. On the first entry CarDeliverySpot may not be set yet, so the call is wrapped in a try. The test should exit and re-enter the car and then assert that exactly one CarDeliverySpot is active. After delivery, it should assert that none is active.